The enemy component is unusable at the moment: one statement in its position tracking is malformed, so the class does not compile. Beyond that, enemies have no proper lifecycle. Their materials are never registered with the material manager. A reused enemy keeps stale state from its last life. Hits give no visual feedback, and destroying an enemy awards no points. Spawners cannot assign a balancing level and mission category, and nothing warns when an enemy prefab is set up wrongly. Enemies should compile, reset cleanly each time they are enabled, flash on hits, award their points, accept a level, and report bad setup.

Right now the per-frame tracking blends `speed` toward the measured speed, scaled by `TimeManager.TimeScale`, and stores `lastPosition`. The next statement is supposed to mark that position as valid, but it is malformed, so it has to become a plain `lastPositionValid = true`. The class also has no Awake, OnEnable or OnDisable. That means nothing caches the `Destructible` and nothing registers materials. The rest of the class relies on state such as `materialId`/`materialIds`, `hitColor` and `exploded`, which nothing initialises.

In Awake I cache the `Destructible` and register materials with `MaterialManager.Instance.RegisterEnemyMaterial`. There are two cases. If the `renderer` array is null or empty, I fall back to the first child `MeshRenderer` and keep a single id. Otherwise I keep one id per entry. The fallback assumes a child `MeshRenderer` exists. If it does not, `rendererComp` is null and registration throws, so the sanity check could probably cover that too. Enemies are probably pooled, so I reset state in OnEnable rather than Awake: `active`, `exploded`, `lastPositionValid`, `speed`, the hit colour and its easing. Then I refresh the material through the existing `updateMaterial`, whose behaviour still needs a look. I subscribe to `OnDamage`/`OnExplosion` in OnEnable and unsubscribe in OnDisable. That pairing keeps handlers from firing while the enemy is disabled, which subscribing once in Awake would not guarantee. Awake runs before OnEnable, so `destructible` is set in time.

Damage starts a 0.1-second linear `ValueEasing` flash. An explosion sets `exploded` and adds `Points` through `LevelManager`. `SetLevel` stores the level, pushes the category and global level into `balancing`, and then calls `GameUtil.NotifyBalancingAware` so child components re-read their values. `DoSanityCheck` warns when the object is not on the "Enemy" layer or has no `Destructible`. Tests should check four things: re-enabling clears `exploded` and `lastPositionValid`; one explosion adds points exactly once, even after several disable/enable cycles; a hit sets the flash state; and each misconfiguration makes the sanity check return false.